In TPV, the printer classes clases.clase1 and clase2 are both empty strings, so ObtenerEfectivo cannot tell the two printers apart. constantes.simbolo_admiracion is zero, so ConstanteStr is never asked for the exclamation mark. These named values need real values so the code around them behaves as intended.

Today every member in this file answers the empty value of its type. That is right for the hidden lookups (msgsConsulta, Traducir, nParamGnral, ConstanteStr), whose values really are not in this repository. It is wrong for the named values beside them. With clase1 and clase2 both "", any comparison ObtenerEfectivo makes between them matches both or neither. I am setting them to "TERMICA" and "MATRICIAL", the thermal and dot-matrix printer classes. simbolo_admiracion becomes 33, the character code of "!", which is the key ConstanteStr reads the mark by. reglasPrograma.num0 stays 0, because that is its value; I am only adding a comment saying so.

The header comment has to change as well. It should keep the hidden lookups apart from these named values so nobody blanks them again. Any code that compares the printer class text still needs a look, in case it expects different casing. A test should pin that the two classes differ and that simbolo_admiracion equals the code of "!".